The fade logic in TipsTweener is hard to follow because its locals carry meaningless names like num, num2 and a. Anyone tuning the tip's hold or fade timing has to trace through the arithmetic just to work out which value is elapsed time and which is opacity. Please give these locals descriptive names so the update step and the ease-out helper read clearly. Timing, positions and alpha values must not change.

The update method computes the time since _data.time into num. It holds the tip at full scale and at the origin until that time reaches 0.5, and then it moves to step 1. In step 1 it subtracts 0.5 from num and keeps the position at zero. Once num reaches half of _data.duration, it fades the alpha on both _bg and _txt using UpdateByEase, and it ends at step -1 when num reaches _data.duration. UpdateByEaseOut has the same problem: num holds the change c, and num2 holds the shifted time t/d − 1, which then overwrites t. Reading either method means decoding these names by hand.

This is a pure rename. In the update method, num becomes elapsed and a becomes alpha. In the ease-out helper, the locals become change and shiftedTime. I am deliberately not simplifying the helper's expression. For example, I could drop the redundant copy of c, or stop reassigning t. That would reduce clutter, but it changes the structure of the arithmetic, and this task is about readability with no behavioural risk. The in-place subtraction of 0.5 from the elapsed value also stays, so the meaning of "elapsed within this step" is unchanged.

All the names involved are locals, so nothing outside these two methods needs to change. A quick check of callers is still worthwhile to confirm that. Any test should pin down that alpha stays at 1 until the fade point and reaches 0 at the end of the duration, and that step transitions happen at the same thresholds as before.